Once a file opened through ProcessHolder has been closed by the user outside the app, opening that same file again does nothing. Reopening the file should work, and the holder should stop keeping processes that have already ended.

Right now the open path starts a shell-executed process and calls _processes.Add(fileName, process). If an entry for that file name is already in the dictionary, Add throws, the empty catch swallows it, and the new process is never tracked. The close path only removes an entry when CloseMainWindow succeeds. When the user has already closed the window, that call fails or throws, and the stale entry stays forever. Process objects are never disposed in either case.

I'll switch to the indexer assignment so a reopen overwrites the old entry instead of throwing. In the close path I check HasExited first: an exited process gets removed and disposed, and the method returns false because nothing was actually closed. Otherwise I keep the existing StartTime/CloseMainWindow condition, then remove the entry, dispose the process, and return the result of Remove. A test should cover opening, closing externally, reopening, and then closing, and it should confirm that exited entries get cleaned up.